The message classes still pass field and class identifiers to the `Fdef` and `Cdef` descriptors as unsigned values, through `u`/`U` literals or `(uint)` casts. The descriptor identifiers are moving to a signed integer type, so every generated message class, including this one, needs to pass plain integer identifiers. Otherwise the contract assembly will not build against the updated base, or will carry needless conversions. The numeric identifier values themselves must not change, because peers match fields by them.

In this class, the field lookup switches on `fieldId % 10`. The `fieldId == …` checks already compare against plain integer literals. But each `Fdef` it builds for `isValid`, `planName`, `reason` and `planId` gets the id as a `uint` literal. `getAllFields` does the same. Elsewhere the pattern varies: some classes use a `(uint)fieldId` cast, and one passes a `U`-suffixed hex class id to `Cdef`. The descriptor id parameter is probably becoming `int`. There is no implicit conversion from `uint` to `int`, so the suffixed literals would stop compiling. I drop the suffix and keep every digit exactly as it is. That way the ids stay byte-for-byte what peers already expect.

I could add an explicit `(int)` cast at each call site instead. That just carries the same noise the other files are shedding. Plain literals are enough, since all these values fit well within the signed range. The largest ids in this class are below ten million. The hex class id elsewhere also stays below the sign bit. Other generated classes and any generator template probably need the same treatment, and that still needs a look. A test should pin down two things. First, `getAllFields` returns the same four names, types and ids in the same order as before. Second, looking up each id through the `fieldId % 10` switch still returns the matching descriptor. An unknown id should still return null.